The shared Common code has to build on runtimes where float.IsFinite is not available, but the vector and quaternion validity checks currently rely on it. Those checks should behave as they do now, treating any NaN or infinite component as invalid. The separate debug log level in LogUtils is also being retired, so LogUtils should stop offering a Debug entry point.

Today `IsValid` for `Vector3` and `Quaternion` calls `float.IsFinite` on every component. That API only exists on newer framework versions, so any consumer of this shared code that targets an older profile probably can't compile it. The fix I want keeps the same meaning without that dependency. A value is finite exactly when it is neither NaN nor ±Infinity, so a small private helper built on `float.IsNaN` and `float.IsInfinity` gives the same results on every runtime. I'd rather use one helper than write the two checks inline seven times. A test should confirm that NaN, positive infinity and negative infinity in any single component make `IsValid` return false, while ordinary values and `float.MaxValue` still pass.

For logging, I'm removing the `ourDebug` field and the `Debug` method. I'm keeping the `debug` parameter on `RegisterLogger` so the existing registration calls on each side still compile, even though that argument is now ignored. Every caller of `LogUtils.Debug` elsewhere in the project needs to move to another level, probably `Info`, and I still need to check those call sites.